The card height of 168 is hard-coded in several view layout calculations instead of coming from the card view's own dimensions. These include the "×N" count label under a card, the "Top" label under the discard tail, and the card FX sizing. If the card size ever changes, these labels and effects will drift out of alignment with the cards. They should all follow the card's defined size.

In this view, the count caption under a scaled card sits at the card position offset downward by 168 times the scale, halved, minus 13. The "Top" caption under the last card of the tail is placed the same way, using 168 at a fixed 0.55 scale, minus 12. The number 168 is the face-card height. CardFx also keeps its own private W and H of 120 and 168. Three places repeat the same card dimensions, so resizing the card in one place would leave the captions and FX misplaced.

The fix is to read the height from CardView.Height wherever 168 appears, and to set CardFx's W and H from CardView.Width and CardView.Height. I want to keep the existing arithmetic, scale factors and the −13/−12 padding as they are. That way the layout stays identical at today's size. It also means this is a pure refactor, not a visual change. I'm assuming CardView exposes Width and Height as constants, since CardFx needs them for its const initializer. I should still search the project for other stray 120s and 168s. A useful check is that label positions equal the card's bottom edge plus the padding, for any scale.